When a rewarded IronSource video is closed or skipped before it grants its reward, the music and sound muted for the video stay off. The player's audio settings and in-game or menu music should return to how they were before the ad.

Right now RewardedVideoAdClosedEvent is empty. ShowVideoAd probably mutes audio and records this in musicchanged, menumusicchanged and audiochanged. The code that undoes it likely runs only on the reward path. If the user closes early, the flags stay set, User.IsMusicEnabled and User.IsSoundEnabled stay flipped, and the game keeps running silent. That should be checked in ShowVideoAd and the reward handler.

I'll restore everything in the close handler. Each flag is undone separately and then cleared. Music and sound are toggled back with a negation of the stored User setting, matching the "visszacsuk" (flip back) idea, rather than being set to a fixed value. gameManager.RefreshMusic runs only when CGame.gameManager is non-null, since we may be in the menu. Menu music is restarted with CGame.Instance.InitMenuMusic. Because each flag is cleared after it is undone, a close that follows a reward does not flip the settings twice. I still need to confirm the reward path clears the same flags. A test should close an ad early and check that both settings match their values from before the ad, and that a rewarded-then-closed ad leaves them unchanged.